ColorCircleMaster carries small bits of noise that make it harder to read. A cast expression is wrapped in a redundant extra pair of parentheses, and the loop that restarts the circles sits inside a bare block that serves no purpose, adding a needless indentation level. The code should be tidied without changing any runtime behavior.

In the setup loop, Instantiate(initialCircle.gameObject) is cast to GameObject and then wrapped in an outer set of parentheses that does nothing. Further down, after fauxStartTime is set from Time.time, the backwards loop over allColorCircles is enclosed in a stray pair of braces. The loop subtracts delayBetweenCircles, restarts each circle with the current player color, and wraps nextPlayerColorIndex back to 0 once it reaches 12. The braces introduce no variable scope that matters, since fauxStartTime is declared outside them, so they are only clutter.

I'll drop the outer parentheses and lift the loop out of the bare block, leaving every statement and its order exactly as it is. That means the same iteration direction, the same decrement before each restart, and the same wrap check at 12. The same cleanup fits nearby code, such as the redundant cast on GetComponent<TouchInputBorder>() and temporary variables that are returned or read immediately, so I'm doing those alongside. There is no behavior to test here. The check is that the circles still spawn and cycle through colors as before, with the same staggered start times.